The group chat view model in the older MvvmCross app has no command for fetching earlier messages. Its view probably binds to one, and a missing binding target can break that screen now that the old version boots on the test device. The view model should offer that command, even if unimplemented.

The group chat view model's constructor sets up stub commands such as CallConference, ShowImage and ShowFile, each throwing NotImplementedException. Each is exposed as a get-only IMvxCommand property. Nothing offers a way to load earlier messages. The old app can now be booted on the device in tests, and its view likely binds a "load previous" action by name. Unresolved MvvmCross bindings either log warnings or fail. I'll add LoadPreviousMessagesCommand the same way as its neighbours: an MvxCommand that throws NotImplementedException, exposed through a get-only property. Real paging belongs to a later task and needs a look at how messages are fetched.

An edge case is that invoking the command throws, just like the other stubs. Tests should therefore only check that the screen opens and binds, not tap the control. I still need to confirm the layout's binding name matches exactly.